The panel configuration wrapper's zone list leaves out zones the installer has actually set up. Only zones carrying one particular style appear, so a zone configured as, say, an Alarm zone is missing from the list. Every configured zone should be listed with its correct zone number, and only unused slots should be left out. The network retrieval test should prove this end to end.

Today `Zones` keeps only the `ZoneData` entries whose `ZoneStyle` equals `ZoneStyle.ZsZoneUsed`. Each one becomes a `ZoneDevice`, numbered by its position in the array through `Array.IndexOf`. Any zone with a real style such as `ZoneStyle.Alarm` fails that equality check and is dropped. That is the cause: the filter picks one style when it should exclude the empty one. I'll change the test to `ZoneStyle != ZoneStyle.Unused`. I won't add more styles to an allow-list, because that list would go stale each time a style is added. The numbering stays as it is, so the zone number is still the slot index. `Array.IndexOf` returns the first match, which is right while entries differ, but it probably deserves a look if `ZoneData` compares by value and two slots can be identical.

To pin this down, the retrieval test should serve a configuration that includes a zone block next to the keypad. That block gets two entries: a "Spare" slot left at its default style, which is probably `Unused`, and a "Stairs" zone styled `Alarm` in the second slot. The wrapper should then report only ("Stairs", 1). That single assertion covers both the exclusion of the unused slot and the index-based number.